The event screens cannot ask the server for an event's point bonus list, ranking bonus list or story chapter info, and cannot report that a story chapter is being read. Those endpoints need to be callable so the event story and bonus views can work.

The WebCgi table holds one static IVFCgi per server endpoint. For events it reaches as far as battle_offer and battle_offer_give_up, with nothing for bonus lists or event stories. The new event story DAOs point their Cgi property at WebCgi.EventStoryInfo and WebCgi.EventStoryReadNotification, so those entries have to exist. I'm also adding point_bonus_list and ranking_bonus_list beside them, since the bonus views need them too. I follow the existing pattern. The parameterless lists and story_info are plain Cgi instances. The read notification takes a lazily built VFJsonDictionary, the same way battle_offer pulls u_card_deck_id from the session.

The notification reads story_id from SessionManager.Story.SelectStoryId at call time. StoryManager.SelectStoryStart sets that value before moving to the Story scene, so the order matters: the notification has to fire after selection, or it sends a stale id. A test should check that each Cgi builds the expected path, and that the notification posts the currently selected story id.